The net-income line in the driver window's summary ("Nach Tankkosten") carries an explicit cast that adds nothing, like several other spots in the overlay code. Please clean these up so the intent is easier to read. The displayed result must stay exactly the same.

The summary computes net income from end?.Income minus the total fuel cost. It casts earned to decimal before subtracting, then formats the result with N0 and the currency. The cast looks redundant. Income is probably already decimal, or an integer type that C# widens to decimal implicitly when paired with a decimal cost. So the plain subtraction earned - cost should give the same value and the same text. Before dropping the cast, I need to check the declared types of Income and totalFuel. If both turned out to be integers, the result type would change, though N0 output would probably still match.

This is part of a broader tidy-up. In the overlay, nuint casts become comparisons with 0, hex masks become Keys.KeyCode, and the hex key codes 0x5b/0x5c become Keys.LWin/RWin. A test should pin the net-income string, for example 5,000 − 800 giving 4,200, and the "Tankbetrag fehlt" and "Spielerlös fehlt" fallbacks.